When a pain file's transfer has only a PHOB or TELB creditor-agent instruction, or lists it before CHQB/HOLD, reading it back misassigns the instruction keys. PHOB/TELB lands in the first key and is lost from the second. Each instruction should map to the right key regardless of order, so round-trips stay faithful.

Right now the InstrForCdtrAgt case decides by position. While blnWeisungsschluessel is false, the code takes the Cd as key 1, mapping CHQB to "02" and probably HOLD to its own code. Every later instruction goes to key 2 together with its InstrInf. The flag is probably set on the first pass. That matches what SetWeisungsschluessel writes when both keys are present, but it breaks when only key 2 exists. A lone PHOB or TELB then gets pushed through the key 1 branch, and key 2 stays empty.

The code value already tells me which key it belongs to, so I branch on it. CHQB or HOLD means key 1, and anything else means key 2 with InstrInf. That removes the dependence on order. Any other code now lands in key 2. A second CHQB/HOLD overwrites key 1. I still need to check whether blnWeisungsschluessel is used anywhere else, or becomes dead. Tests should cover three files: PHOB alone, TELB before HOLD, and CHQB followed by TELB. Each should fill the right keys and keep the InstrInf.